Two problems in conversation summarisation need fixing. First, when the model's reply contains none of the expected sections, the summariser still stores an empty summary and bumps its counters. Everything learned earlier in the conversation is silently lost. In that case it should fall back to rule-based summarisation and log a warning. Second, redaction of generic credential key-value pairs only matches lowercase keys, so text such as "Password: …" or "API_KEY=…" passes through unredacted. That match should ignore case.

Right now `ParseSummaryResponse` returns an empty `ConversationSummary` when the response is blank. It also produces one when the headers simply aren't found, because each section runs lazily to the next expected header. The LLM path then sets `MessageCount`, `IncrementCount` and `LastUpdated` on that empty object and carries on. A malformed or off-format reply therefore replaces a perfectly good `existingSummary` with nothing.

I'll check the parsed result right after parsing. If `KeyFacts`, `Narrative` and `Constraints` are all null or whitespace, I log a warning and return `RuleBasedSummarizer.Summarize(existingSummary, messagesToSummarize)`. That reuses the existing fallback and keeps the previous summary's content. I'm keeping the check in the caller rather than making `ParseSummaryResponse` throw. The parser is public static and probably has callers or tests that rely on a blank input producing an empty summary. Its comment should say that the caller decides what to do, since the caller no longer just fills in counters.

For the redaction regex, I don't want to put `RegexOptions.IgnoreCase` on the whole pattern. That would loosen the JWT, `sk-` and `ghp_` prefixes, which are case-specific. An inline `(?i:...)` group on only the key-value alternative scopes the case-insensitivity exactly where it's needed.

Tests should cover four things. A response with no recognised headers yields the rule-based result and no empty summary. A response with only one section still takes the LLM path. Mixed-case keys like "TOKEN=" and "Password:" get redacted. And "Sk-" or "GHP_" prefixes still aren't treated as keys.